When purchase-with-inventory data is imported, only the tax ledgers get columns and values in the sheet. Each purchase can also carry other ledger amounts, such as expense or income ledgers, and these are dropped: no column exists for them and their amounts never appear. Users then see a row total that the visible cells do not explain. The import should give each such ledger its own column under an "Expenses / Income" header, after the tax columns, and fill in each row's amount.

Right now the import adds the missing "Duties and Taxes" columns, rescans the sheet, merges the two maps of ledger name to column, and writes each row's tax amounts before the total. The `PurchaseLedgerEntities` on each `PurchaseWithInventoryEntity` are never used, so those amounts are lost. The fix is to create columns for them and write them the same way as the taxes.

I'll reuse the existing column-insert routine instead of writing a second one. It needs to take the list of names and the group header, since today it fetches its own tax list. The tax call passes `GetMissingTaxLedgerColumns()` with "Duties and Taxes". The ledger call passes the distinct ledger names across all entities, minus the names `GetTaxColumnsInSheet()` returns at that point. Because that runs after the tax columns go in, a ledger column that already exists or a name that matches a tax is not added twice. `Distinct` keeps a ledger shared by many rows to one column. I ignore that call's return value, since the rescan that follows gives the final positions anyway. For this to work, `GetTaxColumnsInSheet` here must also treat "Expenses / Income" columns as ledger columns, as the sibling forms' versions now do. I still need to check and update this form's copy.

In the row-writing loop, ledger amounts go after the tax cells and before the total, each cell invalidated. The lookup uses the dictionary indexer, so a ledger name that never got a column would throw. Tests should cover: a new ledger, a ledger whose column already exists, a ledger named like a tax, one ledger shared by several rows, and that the tax and total cells stay correct after the extra columns are inserted.